The cards tests skip the program's real start-up and log-in. Before opening a branch they write the Path row and an admin row in UserValdty into the database themselves. They also add rights columns by hand, set every CHK right, set USERNO, USERNAME and SYS_ENTER_OK directly, and show the main window before any log-in. So they never check what a user actually goes through. The cards tests should reach the branch through the normal start-up and log-in window, the same way the other test classes are being changed to do.

Right now OpenBranch in CardsTests calls NewDatabase and then does several things a user never does. It inserts the Path row with the path globals. It adds a BIT column to UserValdty for each distinct AccVldtyNo from DesDeskTop that UserValdty lacks. It inserts admin as user 1 and sets every CHK column to 1. Then it assigns USERNO and USERNAME. On the UI thread it shows MDIParent1, closes its children and forces SYS_ENTER_OK to 1. All of this hides whether the start-up path and log-in window really give a working admin session with menu rights.

The shared test database module now writes the Path row the way start.sh does and runs SplashScreen1's CALL_PATH during NewDatabase. It also resets SYS_ENTER_OK, USERNO and USERNAME to "nobody logged in". It offers LogIn, which shows the main window, types the user name into Form31 and presses Enter. AccountsTests and AdminTests already use it. So here I drop the Path insert, the column additions, the admin row, the rights update and the global assignments, and call LogIn inside the existing MessageAnswerer block, before AddBrnsMenus. The EFIXTREE message rows stay, since they are data this test needs and not log-in setup.

One thing still needs a look. I am removing the loop that added AccVldtyNo columns, so I have to confirm that the admin user the real start-up provides has whatever card rights the branch and card screens check. If it doesn't, the cards tests will fail on rights and not on card behaviour. The existing assertions should pin this down: reaching Form23 and working through it as before, with no error windows.